The desktop update client repeats the "LorrolorDesktop" package id in its own copy and spells the default profile name out as a literal. If either value changes in the place it really belongs, update checks or restart arguments could quietly drift out of step. Each value should be defined once and used everywhere.

Today DesktopUpdateClient keeps a private PackageId constant set to "LorrolorDesktop" and passes it to GetReleaseFeed when looking for the newest full asset. SignedWindowsUpdateSource carries a second private constant with the same text. RestartArguments checks the profile against the literal "default" to decide whether to leave out "--profile". Nothing is broken right now. The risk is two copies of the feed's package id plus a hard-coded default profile name that is supposed to follow DesktopLaunchOptions' grammar.

I'll make SignedWindowsUpdateSource.PackageId internal and have the update client read it, then delete the client's own copy. The source is the class that reads the signed feed, so it is the natural owner of that name. Pulling both copies out into a new shared class would be more structure than a single string needs. For the profile, I'll compare against DesktopLaunchOptions.DefaultProfile. I still need to check that this member exists and that its value is "default", so behaviour stays the same. A small test should confirm that RestartArguments returns an empty array for the default profile and ["--profile", name] for any other profile.